Some local variable names in the RFSG internal session code are misspelled or say nothing. The revision query uses a variable called "firmwarervsion". The S-parameter routines use "sParam0" and "sParam1" for values that are really the matrix row count, the column count and the number of ports. Readers have to work out what these values mean, and the typo looks careless. I want these locals renamed to clear, correctly spelled names that say what they hold. Behavior must not change. This is purely for readability and maintainability.

In RevisionQuery, the firmware revision string is collected in a local named "firmwarervsion". That is a plain misspelling, so I rename it to firmwareRevision to match instrumentDriverRevision beside it. The value is still passed as the out argument to RfsgNativeMethods.RevisionQuery and then to the RfsgRevisionQueryResult constructor. Only the local changes, so the native call and the result type stay as they are.

The S-parameter table setter reads sParameterTable.GetLength(1) and GetLength(2) into sParam0 and sParam1. It checks that they are equal and, if so, uses the value as numberOfPorts. Dimensions 1 and 2 are the row and column extents of each port-by-port matrix, so I name them sParameterRowCount and sParameterColumnCount. The equality check and the else branch keep their logic. The getter is different: it gets a single value back from the native call as an out parameter, sParam0, and then copies it into both sParameterRowCount and sParameterColumnCount. That value is the port count, so numberOfPorts is the honest name. I considered reusing the row and column names there too. But the native call returns one square dimension, and naming it numberOfPorts explains why row count and column count are both set from it. Both native calls in the getter write the same out variable, so both must be updated to the new name.

The main risk is scope. I have to make sure nothing else in these methods already uses numberOfPorts, sParameterRowCount or sParameterColumnCount, or the renames would shadow or redeclare a variable. The setter already declares numberOfPorts, and the getter already declares the row and column counts, so I put each new name only where it doesn't clash. No behavior changes, so no new test is strictly needed. Existing tests for the revision query and for S-parameter get and set round trips should still pass, including the square-matrix check.